When several client photos are imported in one call, each of them is treated as if no client photo exists yet on the first observation, even after one has just been added. Only the first client photo should take that branch; later ones should take the other branch.

Right now `hasClientPhotoInDb` is computed once before the loop, based on whether `firstObs` (the first node observation for the inspection) already has a client photo in the database. Inside the loop, the branch that builds `photoCli` and adds it to `vxModel.NodeObservationMedias` depends on that flag. The flag never changes while the loop runs, though. So if the database holds no client photo, every client photo in the batch lands on the first observation, not only the first one. The existing comment even says that every photo takes the same branch.

The smallest fix is to set the flag to true right after `photoCli` is added. That keeps the single database check and avoids querying `NodeObservationMedias` again on each pass. I'll reword the comment to match. Edge cases: when `firstObs` is null, the flag should stay false as before. If the database already holds a client photo, nothing changes. A test should import two or more client photos with none stored yet. It should check that exactly one is attached to the first observation and that the rest go down the else path.